On the bill generation form, picking a deduction head drops every account under that head straight into the bill's deductions at zero. The user then has to fill each amount in place or delete the unwanted lines. The accounts grid beside it only repeats totals that are already visible. The form should instead list the accounts of the chosen head so the user can type amounts and then add only the accounts that got an amount. An account must never be deducted twice. The form should also let the user pick the supplier by name and fill in that supplier's code, which a saved bill needs.

Today `ComboBoxDeductionHeads_SelectedIndexChanged` loads the head's accounts from BudgetAccounts into `ds`. It appends each one to `DataGridViewDeductions` with an amount of 0, skipping a financial code that is already there. `ComputeDeductions` then clears `DataGridViewDeductionAccounts` and refills it with the deduction lines grouped by financial code and summed. It also sets `TextBoxNetAmount` to the bill amount less all deductions. So the accounts grid is only a read-only echo of the deductions, and the deductions fill up with zero lines that the user did not ask for. Nothing fills `ComboBoxSupplier` when the form loads, and nothing sets `TextBoxSupplierID` from it.

The fix is to turn the accounts grid into a staging area. Picking a head clears `DataGridViewDeductionAccounts` and lists that head's accounts as name, financial code and display name, each with an editable amount. A new add button commits any cell still being edited with `EndEdit`, so a freshly typed amount counts. It then walks the staged rows and skips any whose amount is not above zero. It also skips any whose financial code is already among the deductions. Every other row goes into `DataGridViewDeductions` under the current head text, and the button finishes by calling `ComputeDeductions`.

The code suggests another way: keep adding at pick time and just drop zero lines later. I prefer the button. Amounts need to exist before a line is added, and a user can pick several heads in turn, so adding has to be an explicit step. Once the accounts grid stages input, the grouping in `ComputeDeductions` has nothing left to do. If it stayed, it would wipe what the user is typing, so `ComputeDeductions` is reduced to the net amount alone.

Some edge cases need care. Pressing add twice must not double anything, and the financial-code check handles that. After a deduction line is removed, pressing add again should bring it back, because the staged amount is still there. Switching heads clears the staged rows, so an amount typed but not yet added is lost. That seems acceptable, since the user adds per head. The supplier code is looked up through `GetSingleData` by `PARTY_NAME`, so two parties sharing a name would resolve to whichever the lookup returns. I am leaving that as it is. The supplier combo is filled at load from PARTY into a `BudgetSuppliers` table, next to the deduction heads.

Outside this code, the designer needs a few things. The accounts grid needs columns named `dgvDeductionAccountName`, `dgvDeductionFinancialCode`, `dgvDeductionAccountNameDisplay` and `dgvDeductionAmount`, with the amount column editable. The form also needs the add button and `ComboBoxSupplier` wired up. I still need to check whether the old accounts grid columns already match those names. Save should keep reading `DataGridViewDeductions`, which is probably unchanged.

The test should seed two deduction heads with one account each and a PARTY row. It should set a bill amount, then for each head pick it, type an amount in the first staged row and press add. A further press must change nothing. With 50000 less 2500 and 3750, the net should be 43750. After removing the second deduction line it should be 47500, and pressing add again should bring it back to 43750. Selecting the first supplier should put its code into `TextBoxSupplierID`. Finally the saved bill should carry the expected amounts and deduction line.